Our entity interfaces in TeighaX declare the Lineweight property as ACAD_LWEIGHT, but callers work with the AcLineWeight enum. They need casts and get inconsistent typing across entity interfaces. Lineweight should use AcLineWeight everywhere, and the COM contract must stay unchanged.

Right now this interface, like the other entity interfaces, types Lineweight (DispId 1300) as ACAD_LWEIGHT on both the getter and the setter. The property, the return value and the setter parameter all carry ComAliasName("TeighaX.ACAD_LWEIGHT"). The alias is only metadata naming the type-library typedef. The managed type is what callers actually see, and it is probably the wrong enum for them. So I change the declared type to AcLineWeight and leave the ComAliasName attributes, DispId, In and InternalCall exactly as they are, so the COM signature and dispatch identity don't move.

One alternative is to rename the alias string to match. I'm not doing that, because the alias has to keep naming the type-library typedef. This only works if AcLineWeight has the same underlying integer size and values as ACAD_LWEIGHT, and I still need to check that. Every interface that declares Lineweight has to change together, or derived and related interfaces will disagree. That includes the one in another file that spells it as TeighaX.ACAD_LWEIGHT, and the one in another file whose doc comment mentions the enum name. A test should read and set Lineweight through the interface with AcLineWeight values and confirm the values round-trip unchanged.